The string extensions in DORRATRO.Core.Extensions have no simple way to uppercase only the first letter of a string, so "hallo" becomes "Hallo". Callers would each have to write it themselves. Add a shared helper that leaves empty, whitespace-only and already capitalized strings unchanged.

The extensions class already has string helpers, such as the one that replaces placeholders in curly braces {} with dictionary values. It has nothing that only capitalizes the first character. I'll add an extension method on string with a German doc comment to match its neighbours. The easy path is char.ToUpper on the first character plus Substring(1). I'm not using TextInfo.ToTitleCase because it changes every word, and I only want the first letter changed.

Edge cases: a null, empty or whitespace-only input must not reach self[0], so string.IsNullOrWhiteSpace goes first and returns the input as is. If the first character is already uppercase I also return the input, which saves an allocation. The return type is nullable because null passes straight through. char.ToUpper uses the current culture. Other files probably begin calling this method, and those call sites need a check. Tests should cover "hallo", "Hallo", the empty string, whitespace, a single character, a string starting with a digit, and null.